When a parasite player first meets Moon during the slumber party without the mark, the game records that meeting as a with-mark encounter too. Later, having gained the mark, the player gets no full first meeting. A markless meeting should not count as a with-mark encounter.

In the Moon_SlumberParty branch for the parasite character, the first-encounter test passes when playerEncounters is zero or below, or when playerEncountersWithMark is zero or below and the player has theMark. It then picks Moon_AfterGiveMark or Moon_BeforeGiveMark and increments both counters without condition. So a markless visit pushes playerEncountersWithMark to 1. When the player comes back carrying the mark, the second half of the test fails, and the introduction never runs. The fix is to increment playerEncountersWithMark only when deathPersistentSaveData.theMark is set. I also update the comment so it no longer says both counters always rise. Per the comment, the SSSleepoverBehavior constructor uses the same first-encounter test, so firstMetOnThisCycle depends on these counters.

The existing test already has a first-met sleepover behavior. I make it current on the iterator, start Moon_SlumberParty, and run Update once with no mark. I assert that the counters end at 1 and 0. I then set theMark and assert that a new SSSleepoverBehavior still reports firstMetOnThisCycle, which shows the with-mark introduction is still available.